The variable that holds the registry lookup result in the install check is called `name`, but it holds whatever value the registry returns, not a name. Readers misread what is being tested. The variable should be renamed to say what it holds, with behaviour left unchanged.

The method returns true early when `keyName` or `valueName` is null or `DBNull.Value`. Otherwise it calls `Microsoft.Win32.Registry.GetValue` with a null default inside a try with an empty catch, and it returns false only when the result is null. The local that receives that result is `name`, which reads as if the code fetched some kind of name. In fact it is the raw registry value, and only its nullness matters. I'll rename it to `registryValue` so the null check reads plainly.

I'm keeping the change to a rename. I'm not collapsing the tail into a single `return registryValue != null`, and I'm not touching the swallowed exception. The existing comment already explains that a thrown exception leaves null and counts as not installed. A settings control elsewhere gets a similar rename, `modul` to `pot`, because it holds a path. Since nothing behavioural moves, existing tests should pass untouched. A check that a missing key still yields false would guard the rename.